The generated visualisation code reaches into the base library through opaque member names for the "no element" sentinel and for the service that registers online variables. Nobody can tell what these calls do when reading them. The library should expose meaningful names that the generated code uses, with behaviour unchanged.

Right now `EnsureRegistered` compares `OnlineVariable` against `Visuelembase.E.yd`, which acts as a shared "nothing registered yet" sentinel. Only when they are equal does it register through `Visuelembase.Kn.bwv.RegisterVariable` with `Element`, `VariableName` and the context, and then call `Resume`. The logic is fine. The problem is that `E.yd` and `Kn.bwv` say nothing about what they are, so a reader has to trace them to learn that one is the null sentinel and the other the online variable manager. I am not adding a local helper or comment to paper over this. I want to point the code at descriptive members on `Visuelembase` (`Elements.Null`, `Runtime.OnlineManager`), so every generated file reads the same way.

This is purely a rename. The reference comparison, the register-then-resume order and the comment about `Element` and `VariableName` all stay as they are. Every generated file that uses the old paths has to switch at the same time or the build breaks. That includes the trace, inputs and alarm elements, and the alarm element also uses `Ct.zl`, `State.kvj`/`kvi` and index members. A test should confirm the build succeeds, that the first `EnsureRegistered` call registers and resumes, and that a second call does not register again.